The error checks on stored reports never see the parts of a report (flats or objects), so part-level errors such as flat counts or missing causes are never reported, and two of the error symbols (B3, B9) are never checked. Every part of every report in the period should be checked.

The checks run over `listaZUbytkami`, one `Ubytek` per stored report. The queries filter on part fields of `Ubytek` itself: `nazwa_zz`, `nr_miesz`, `lp` and `przyczyna`. The parts actually live in `czesciUbytku`, so those fields probably stay empty on loaded reports and the checks find nothing. The flat count also matches `nrform` against the form id, while the other queries match on `id`.

Rewriting every `BladB*Sprawdz` to walk `czesciUbytku` would touch each query. Instead I will flatten the list once. Each report is turned into one row per part, via a copy whose part fields are filled from that part (`ZCzescia`).

Edge cases:
- A report with no parts must keep one row (`DefaultIfEmpty`) so the address checks still run on it.
- The copy is shallow, so the copies share the parts list. That is fine because the checks only read.
- `lp` is parsed as an int, which assumes stored lp values are numeric, as the form writes them.

The flat count then switches to `id`, and B3 and B9 get wired in.

Tests should build reports the way `FormUbytek` stores them. They should pin down three things: duplicate and distinct flats in one report are counted per report, a report without parts still yields address errors, and the B3 and B9 checks fire.